The help desk never creates incidents from emails sent to the support address. Requests that arrive as mail files in the configured inbox folder just sit there, and someone has to retype them. Checking for mail should turn each waiting message into an open incident. The subject becomes the summary and the sender becomes the requestor to reply to. Each handled message should be moved out of the inbox so it is not picked up twice.

The test fixture already points the database, file storage and SMTP pickup folder at a per-test temp folder. I'm adding a "MailInboxDirectory" setting there, under the test folder as "inbox". HelpDesk.CheckEmailRequestMessages(session) is the entry point. It needs to read every .eml file in that folder and parse the headers (From, To, Subject) and the body after the blank line. For each message it opens an incident. The From header can be "Ann <ann@example.com>" or a bare "bob@example.com", so I should take the address from either form. That address becomes Requestor.ReplyBack. A processed file moves into a "processed" subfolder of the inbox. Deleting it would lose the original, and leaving it in place would make the next check create the incident again.

The test should write two messages with different From styles and run the check in one HelpDesk/session. Then it opens a fresh HelpDesk and session and loads incidents 1 and 2. That proves the incidents were saved, not just held in memory. It compares summary, reply address and status name. It sorts them because the order of the files in the folder is probably not fixed. It also checks that the inbox holds no files afterwards and that "processed" holds two.